The Facebook login offer, which signs a player in to Onyx and pays its 100 diamonds once, is meant to show a day after the first login, but nothing brings it up in the tavern. It should come up on its own then, through the tavern's pop-up queue.

TavernUIController hands its waiting pop-ups to PopUpQueue. Today that covers rate us, when RateUsController.Instance.status is Showing, and the special offer, when PlayerUIController.Instance.OfferStatus is Showing. The Facebook login offer is not handed over, so the only way its description pop-up appears is a direct call to FBLoginViewer.DisplayFBLoginView, and that is what the test does now. I will add a branch after the rate-us one that follows the same shape. When FBLoginViewer.status is Showing, it sets the status to Disable and queues PopUpType.FBLogin. Clearing the status first keeps the offer from being queued again the next time the tavern runs this code. I still need to check that the FBLogin pop-up type exists and that FBLoginViewer sets its status from the first-login date.

The test should reach the pop-up the way a player does. It sets PlayerData.FirstLogin to two days ago, which is safely past the one-day mark, then enters the tavern. It asserts that DescPopUp is already active, with no direct call to the viewer, before tapping Continue. The existing checks stay: the reward pop-up appears, Onyx is authenticated, and the diamonds are paid only once.